The text editor element cannot actually edit text. A click puts the caret somewhere, but a typed character changes nothing on screen, and the bound text variable never sees it. Typing should insert the character at the caret, advance the caret past it, and write the new text back to the variable. Until it does, the editor is read-only.

Right now HandleCharacter, InsertChars and WriteBack in the text editor have empty bodies, so a key press reaches the element and nothing happens. I fill them in. InsertChars works out the buffer offset from the line index for the caret row plus the caret column (adding the first visible column), capped at the row's length. It builds a larger array holding the characters before that offset, the new ones, and the rest including the terminator. Then it bumps EndOffset, rebuilds the line index and calls ReadLines so the rows match the buffer. HandleCharacter inserts one character and moves the caret by calling the existing navigation handler with the Right key, so the caret stays consistent with normal navigation. WriteBack sets the TextBinding's TextValue from the buffer only when the binding is not the null object. The event input also has to route mouse-down to HandleMouse and pass keys through only while the editor has focus.

The test should cover the whole path. Set the variable to "ab\ncd". Click just right of the first character of the second row, then check that the caret is at row 1, column 1. Type 'X' and run a few cycles. Then check that the variable reads "ab\ncXd" and the caret column is 2.